The activation client's command-line parsing breaks on ordinary input. A service address containing '=' (for example, in a query string) gets cut short. A malformed /s address makes the tool crash instead of reporting an error. A bare file name passed to /l, such as "a.lic", is rejected as a missing directory. Each case should work or fail with a clear error.

Right now the parser drops the leading slash and calls Split('=') on the rest. Any value that itself contains '=' is therefore broken into extra pieces, and only arguments[1] is kept, so "/s=http://host/?a=b" loses everything after the second '='. I'll limit the split to two parts so the key comes from the first '=' and the value is kept whole. For /s, new Uri(arguments[1]) throws UriFormatException on input like "no-address". I'll catch that and report "The address of the activation service was in an incorrect format", returning false the same way the other parse errors do, rather than pre-validating with a separate helper.

In the path check, Path.GetDirectoryName("a.lic") returns an empty string, and Directory.Exists of that is false, so a relative file name reports "The directory you specified does not exist". Resolving the path with Path.GetFullPath first makes it relative to the working directory. The tests should pin down the format-error message for "/s=no-address". They should also show that "/l=a.lic" gets past argument validation. With an unreachable service, that case should end in the activation-failure exit code, not 254.